When a server is picked from the refreshed server list, the login should use the broker object from the freshly read list, not the one that was selected before. The test should check for this, and it should stop depending on the list holding exactly one server.

The test ServerPickedInTheListGoesToTheLogin clicks btnRefreshServers, answers the frmServerSelect dialog by double-clicking the first row, and then checks two things: the broker's CompanyName ends up in txtServer, and the dialog is hidden. It also asserts that listed equals 1, which breaks if the refreshed list holds more than one broker. Its last check, that CmdTakeOff is enabled or the username is empty, says nothing about which broker object the login now holds. The test comment states that a refreshed list holds new broker objects, and that a new login takes the live feeds up again on them. So what matters is that mGeneral.SelectedBroker becomes the new instance.

I will capture the selected broker before the refresh as before and take the expected name from it. I will relax the count check to listed greater than zero. I will replace the weak button check with Assert.NotSame(before, mGeneral.SelectedBroker). Pinning identity rather than name is the right check here, because a stale object with the same CompanyName would still pass a name check. The production refresh path probably needs a look to make sure the selection is reassigned from the reread list.